The remoting wrappers for IIAnimLayerControlManager unwrap every reference-typed argument by soft-casting it to IImplementable and then reading Implementation. Any argument that fails the cast becomes null and crashes with a NullReferenceException instead of a clear error. The same pattern is repeated across the remoting layer, and it hides a rule the type system could state. The wrappers should read the underlying object straight from the argument's own type. Null arguments must still be forwarded as null, and the forwarded values and call behaviour must stay the same for wrappers that come from this layer.

Every `_ImplIAnimLayerControlManager` helper that takes a reference argument does the same thing. If the argument is not null, it casts it to IImplementable with `as`, reads Implementation, casts that to the parameter's own type, and passes the result to Impl. Otherwise it passes null. This applies to the ITab<IINode> and ITab<int> tabs, the two IReferenceTarget arguments of CanEnableAnimLayer and EnableAnimLayer, the IControl in SetLayerWeightControl, the IInterval in the CollapseRange setter and the IICustToolbar in SetUpCustUI. The comments admit the weakness: if the `as` cast fails it yields null, and reading Implementation on null throws NullReferenceException. Callers are told to pass only objects from this layer.

The round trip through IImplementable adds nothing, because the parameter types themselves expose Implementation. The sibling wrappers being reworked alongside this one already read `value.Implementation` directly on IPoint3, IINode, IValueMetaClass and ITab<IIADTStyle>. So I can write `nodeTab.Implementation`, `anim.Implementation`, `c.Implementation` and so on, and drop the intermediate cast. The compiler then checks that the member exists. The "wrong kind of object gives a confusing null dereference" case no longer arises, because any implementer of these interfaces has to supply Implementation.

I could have kept the `as` cast and added an explicit check that throws a clearer exception. That would still be a runtime check for something the type already guarantees, and it would make this file different from the others that unwrap directly. Reading the member on the typed argument is shorter, it matches the neighbouring wrappers, and it keeps the generated-looking one-line shape of each helper intact.

Everything else stays as it is. The null test in front of each argument remains, so a null nodeTab, layers, anim, client, control, range or toolbar is still forwarded as null. In the two-argument methods each argument is still tested separately, so one can be null without affecting the other. The outer `as ITab<IINode>`, `as IReferenceTarget` and similar casts on the result of Implementation are kept, so an Implementation of an unexpected type still reaches Impl as null exactly as before. That behaviour is out of scope here. Value arguments such as `filter`, `index`, `subNum`, `id` and the IntPtr handles pass through untouched, and AddLayer still passes `name` by ref.

The summaries above these helpers still describe the old `as IImplementable` failure mode and say callers must pass wrappers from this layer. They need a look after the change, since the NullReferenceException they describe for non-IImplementable arguments no longer applies in that form. The rest of the remoting layer should also be checked for leftover `(x as IImplementable).Implementation` or `((IImplementable)x).Implementation` patterns, so the style ends up consistent. Any implementer of these interfaces outside the remoting wrappers now depends on its Implementation getter being correct.

A test should use a fake Impl that records its arguments. For each helper, it should pass a remoting wrapper and assert that Impl received the wrapped Implementation object, not the wrapper. It should then pass null and assert that Impl received null. For CanEnableAnimLayer and EnableAnimLayer, the test should cover each argument null on its own. It should check that AddLayer still writes `name` back, and that the CollapseRange setter stores the unwrapped interval. One case should use a plain implementer of ITab<IINode> whose Implementation returns a known tab, to show it is unwrapped through its own getter rather than failing.